When a different spread is assigned to the order entry control, the old spread stays subscribed. Its property changes keep updating the model after it has been replaced. Separately, the confirmation dialog shown before an order is sent is never released after it closes. Only the current spread should drive the control, and the dialog's resources should be freed each time.

The Spread setter replaces _spread first. It then removes SpreadPropertyChanged from the new spread and adds it back. That removal only guards against double subscription when the same spread is assigned again. The previous spread keeps its handler, so edits to a spread that is no longer shown still reach the model and can overwrite state derived from the current one. The fix is to unsubscribe from the old _spread before reassigning it, then subscribe to the new one. Reassigning the same instance still works, because the handler is removed once and added once. I need to check whether _spread can be null on the first assignment, since unsubscribing would then throw. A test should change the old spread after a swap and confirm nothing updates.

In the confirm path, the ConfirmDialog is created and shown modally but never disposed. I will store the ShowDialog result, dispose the dialog, and then compare the result with DialogResult.OK.